Picking a random enemy spawn location can crash when fewer than three locations are far enough from the player: it may index past the end of the list. It should pick among whatever valid locations remain, so small or crowded maps keep spawning enemies instead of erroring.

GetRandomSpawningLocation copies the locations and sorts them by closeness to the player. It drops every location that IsLocationTooClose rejects, then indexes with Random.Range(0, 3). The integer overload excludes its upper bound, so that yields 0, 1 or 2. Once the filter leaves one or two entries, an index of 1 or 2 runs past the end and throws. The doc comment already admits this. I'll cap the upper bound at the surviving count with Mathf.Min(3, sortedList.Count). With three or more survivors the choice stays among the three nearest, so spawns still favour the closest valid spots. With fewer, every survivor can be chosen. I'll also update the summary so it no longer warns about the overrun.

The empty case is not fixed by this. With zero survivors the bound is 0, Random.Range(0, 0) returns 0, and indexing an empty list still throws. The callers need a look to see whether that can happen. Tests should cover one survivor, always returned, two survivors, both reachable, and four or more, where the pick stays within the first three.